The home panel, like many other UI and battle panels, names the events it listens to through several different id sets: Defines.GAME_OP here, and GameEvent.EventId, GameEventType, GEI or a bare EventId elsewhere. Because the same kind of notification is named in more than one place, a publisher and a listener can easily end up on different ids and never meet, and it is hard to tell which id a given update really uses. Home-related listeners should use one shared, consistent set of event names, so home updates reliably reach every panel that cares about them.

Right now the home panel's OnEventSetup subscribes a long run of handlers to Defines.GAME_OP ids: chat info and single chat messages, resource, building and oper data, totem data, free speed-up, player data, warehouse and main-building effects, expedition, pub data, the upgrade notify and BaseUserData. OnDestroy unsubscribes each of them. The comment there says every Unsubscribe must mirror a Subscribe with the same handler, or the handler outlives the panel. That rule is the main constraint on this work.

The trouble is the number of id vocabularies. Other panels name overlapping home events through GameEvent.EventId (HOME_TOTEM_RANK, HOME_BUILDING_INFO, HOME_INFO), and battle panels use GameEventType, GEI or EventId. I am moving these listeners onto named members of GameEvent itself: UpdateChatInfo, UpdateChatAddSingleMsg, UpdateHomeResourceMsg, UpdateHomeBuildingDataMsg, UpdateHomeOperMsg, UpdateHomeTotemMsg, UpdateHomeFreeSpeedUp, UpdateHomePlayerData, UpdateHomewareHouseMsg, UpdateMainBuildingMsg, UpdateHomeExpeditionStart, UpdateHomePubDataChange, HomeNotify and UpdateDynamicUserInfo. I could instead map each old Defines.GAME_OP value onto an EventId entry, but that keeps two lookups alive. Naming the events on GameEvent puts the event name next to Subscribe and Unsubscribe, and other panels are moving the same way.

Not every id moves. HomeTotemActivateUpdate, HomeCharactorData, HomeTotemActivateInfoUpdate, HomeOtherUserInfo, PubEffectUpdate and HomeUpdatePubBubbleTips stay on Defines.GAME_OP. That leaves UpdateTotems listening to one new id plus four old ones, and UpdatePub listening to one new id plus one old one. I have to check that the new GameEvent values do not collide with those remaining Defines.GAME_OP values. A collision would either merge two unrelated events or register UpdateTotems twice under one id, and a handler registered twice could run twice per event.

There is also a deliberate merge to think through. UpdateHomeTotemMsg replaces HomeTotemDataUpdate here and HOME_TOTEM_RANK in the totem-rank and hero panels. UpdateHomeBuildingDataMsg replaces HomeBuildingDataUpdate here and HOME_BUILDING_INFO in the hero-selection panel. So handlers that used to hear different ids will now all hear the same one. RefreshMsgData, RefeshHero and the rank panel's UpdateTotems must cope with whatever arguments the home publisher sends. If they read the object[] payload expecting another shape, that is a break, and it still needs a look. Some of the other panels cast to int before subscribing, while this panel passes the members directly. The members are probably int constants already, so the cast is likely harmless.

The other half of the job is outside this file. Every place that publishes these events has to raise them on the new GameEvent ids, or the panel will subscribe to ids nobody fires. I need to search for each old Defines.GAME_OP name that is being replaced and update its publishers. In this file, Subscribe and its matching Unsubscribe have to change together, per the comment. If I switch only the Subscribe, the Unsubscribe silently misses and the handler lingers after the panel is destroyed.

A test should pin two things down. First, with the home panel open, raising each migrated event runs the right handler exactly once, including UpdateTotems and UpdatePub through both their new and old ids. Second, after OnDestroy, raising the same events reaches none of the panel's handlers. Checking that Subscribe and Unsubscribe calls pair one-to-one, by id and handler, would catch a half-done rename. A check on the merged totem and building ids, with both the home panel and the hero panels open, would confirm each listener gets its refresh.